The same two helpers are copied in three places: one steps the simulation frame by frame for a given time, and one waits for the race waves to spawn an object with a given name. They live in the demo program, in the SceneTest base class and in RaceTests. The copies have already drifted apart: the test base class lets the caller choose the frame length, and the program's copy does not. I want one shared version that the demo and every test use, so that a fix to frame stepping or to spawn waiting happens once and behaves the same everywhere.

Today the program that drives the race demo has its own private Run, which rounds seconds over a fixed 0.02f step and calls Host.Step that many times. It also has a private Spawned, which calls Run(0.1f) until GameObject.Find returns something. SceneTest has a protected Run that takes a dt with a 0.02f default. RaceTests has a private Spawned that is the same as the program's. The program and SceneTest each rebuild the same stepping loop on top of Host.Step, and nothing stops them from drifting further apart.

The static Level class already holds shared scene helpers such as Make. That makes it the natural home for both, so I move Run(seconds, dt = 0.02f) and Spawned(name) there as public statics. I take the SceneTest signature with dt, because it covers the program's fixed step through the default. Keeping Run on SceneTest and having the program inherit from it would not fit, since the program is a static class and not a test. In the program I call Level.Run and Level.Spawned explicitly, so a reader can see where they come from. For the test project I add a global using static Level next to SceneTest. That way the existing unqualified calls to Run and Spawned in RaceTests, such as the one inside Enemy, and probably those in other test classes, still resolve without edits. Inside Level, Math has to be written as System.Math, because I can't assume that file has using System.

Edge cases stay as they are. A seconds value below half a dt rounds to zero steps. Spawned still loops forever if the name never appears, and it still searches by the exact clone name, for example "Coin(Clone)". Any other test file that defines its own Run or Spawned now clashes with the static import or hides it. I need to grep for those, and also check whether the demo program shares a compilation with the tests, because then the global using reaches it too.

The output should not change. The demo should print the same lines as before, and the race tests should pass unchanged. A small test that Run(1f) advances exactly 50 steps of 0.02f, and that a dt override is honoured, would pin down the shared behaviour.